When comparing BI reports whose source and target connections are set to different browsers, loading the target report can fail or produce bad data. The code decides how to read the returned response data (including workbook parameters and marks) from the source connection's browser, even when the target is the one being loaded. Each side should be read according to its own browser, so that mixed Edge/non-Edge comparisons work correctly.

Right now, when a viz response arrives, three checks look at DataCompare_Model.BICONN_ID_ONE.SelectedBrowser. The first picks how responseData is read: as JSON text for Edge, or as a key/value collection otherwise. The other two decide whether Workbook_Parameters and Marks get parsed into a JToken and turned back into a string. The comment above the first check admits that source and target are assumed to use the same browser. When they differ, a target loaded in Edge with a non-Edge source, or the reverse, gets read in the wrong format. That most likely throws inside the try or fills the dictionary with the wrong shape.

The model for the side currently loading is already present here as bIModelClone. It is probably a clone of whichever connection, source or target, is being processed, though I should still confirm where it is built. I will point all three checks at bIModelClone.SelectedBrowser and rewrite the comment so it no longer describes the same-browser assumption. I could pass a flag or look up BICONN_ID_TWO, but that would duplicate knowledge the clone already holds. I also want to check that SelectedBrowser is actually copied into the clone, because if it is not, every side will fall back to the non-Edge path.

Tests should load an Edge source with a non-Edge target, and the reverse, and check that responseData, Workbook_Parameters and Marks are read correctly on both sides. Runs where both sides use the same browser should behave exactly as before.